The custom field mapper lets a migration map custom index fields of a classic archive to custom DMS fields. Nothing in the suite tests today checks that such a mapping is actually written to the migration's data folder. The program also fails to start, because its entry point and main work item are missing. Each run should end with the mapping saved in IndFieldsMapping.xml, which the later migration steps read. We need the mapper to start again, and we need a suite test that proves an archive field mapped to a DMS field is saved for the migration.

The suite test class currently covers the change-service-user wizard, including the LSA rights checks that use the LSA_RIGHTS_FILE environment variable. It has nothing for the custom field mapper. The mapper itself cannot be started, since its program class and main work item are missing. I will write both as part of this work. One presentation view also calls Services.Get with an argument named throwIfNotFound. That does not match the framework's parameter name, throwException, and probably stops the project from building, so I will rename it.

For the test I want to avoid the UI and the whole program start. I will build a WorkItem directly and load the plug-in "PeldeRel.Migration.CustomFieldMapper" through IPlugInManager. Then I will get IClassicFieldManager, IDmsFieldManager and IMappingController from the services. This exercises the registrations the real program relies on without opening a window. An alternative would be to instantiate the managers by hand, but that would skip checking that the plug-in wires them up. I expect the framework finds components through the Torderel.Framework.ComponentsFile environment variable. So I will write a Components.xml that points K0000150 and K0005198 at a prog folder and K0000264 at a config folder with a DATA category, then clear the variable in a finally block, the same way the LSA test clears its variable.

The fixtures need care. The classic fields are read through the UBI client, so the prog folder gets an ubiusers.txt listing the current user, which probably makes the client accept the caller. It also gets an I_ARCHIV.ddc with two index fields: KUNDE, type A with 12, and BETRAG, type N with 3. Having two fields means selecting by name with Single(f => f.Name == "KUNDE") actually checks that the fields are told apart. The config folder gets a CustomDmsFields.config with one field, Kundennummer, compatible with Saperion type 12, neither multi-value nor lookup, so GetCustomDmsFields().Single() is unambiguous. Whether type 12 really corresponds to KUNDE's definition in the reader still needs a look. The test does not depend on it, because SaveFieldMappings is given the pair directly.

The main work item puts the classic and DMS field lists into State and shows MappingView in a window workspace. If reading the lists fails, and the exception may be caught, it stores the error in State and shows ErrorView instead. The program registers DmsMessageManager, loads its own assembly as a plug-in and runs the main work item. Because the test loads the plug-in by the same name, it covers the same plug-in loading as the program start.

The test should pin down the outcome that later steps use. After saving one FieldMapping of KUNDE to Kundennummer with an empty third argument, IndFieldsMapping.xml must exist in the data folder taken from the active DATA category. It should contain "<Key>KUNDE</Key>" and "Kundennummer". I will not assert on the exact XML layout, so formatting changes in the serializer won't break the test.